The guide module stops compiling now that the resource loader's asset-loading call is typed by asset kind. Its three scene prefab loads (Scene_0, Scene_0_1, Scene_0_2) must build again and still instantiate each prefab when it arrives, so the tutorial scene appears as before.

Right now the guide module calls ResourcesManager's LoadAsset three times, with fixed paths under Prefabs/Scene. Each callback takes an untyped `go` and hands it to GameObject.Instantiate. That only compiles if the compiler can work out the callback's delegate type from LoadAsset itself. Elsewhere, LoadAsset is now called with no explicit type argument and only a typed lambda, for example `(AudioClip clip) => ...`, so it is probably generic over the asset type. An untyped lambda gives the compiler nothing to infer that type from, and these calls no longer resolve.

I could write LoadAsset<GameObject>(...) at each call. Instead I'll give the lambda parameter its type, `(GameObject go)`. That matches how the other modules and the music code now call it, so the style stays consistent. The paths, the Instantiate calls and the callback-driven flow stay the same, so behaviour shouldn't change. Any remaining untyped callers elsewhere will need the same fix. A check should confirm the project builds and that entering the guide still spawns all three scene prefabs.